Tests that need a loopback port with no listener on it cannot share one way of getting it, because the only helper is private to the CaldeTor sign-in tests. The new loopback-browser tests need the same thing. The fake updater also has an installed switch that no test needs.

The CaldeTor sign-in tests build their redirect URI from a private FreePort(). That method needs System.Net and System.Net.Sockets, and nothing else can call it. The loopback-browser tests need a free 127.0.0.1 port for their callback URI too. I am moving the helper into the shared test-support file, next to FakeServer and TempFolder, as a small static Loopback.FreePort(). It starts a TcpListener on IPAddress.Loopback with port 0, reads back the port the OS assigned, and disposes the listener so the port is free again. Binding on loopback rather than on any interface keeps it matching the 127.0.0.1 URIs the tests use. There is a short window in which something else could take the port. For tests that is an accepted trade-off, and it beats hard-coding a port.

FakeUpdater.IsInstalled can drop its init setter and always return true. Before doing that I still need to check that no test sets it to false. The sign-in tests then call the shared helper and lose their own copy and the socket usings. The new tests should pin down two things. First, a loopback browser on such a port answers stray paths with 404 and returns the callback's query. Second, it reports a cancelled wait as the user's cancel.